The UMKB response classes that still accept the legacy `alerts` JSON field do not work when that field is present. Deserialising such an answer either throws a NullReferenceException, because `Alert` is never created, or leaves `Alert` empty and the legacy data unused. Older UMKB services still send `alerts`, so callers lose the result code and message, or the whole response. Any of these responses deserialised from JSON carrying `alerts` should come back with `Alert` filled from the first entry. `Alert` should also be usable on a freshly constructed response without first assigning it.

Each of these five response classes has an obsolete `alerts` property whose setter copies Code, Title, Message, Level and Sticky from the first list entry into `this.Alert`, or blanks those fields when the list is null or empty. Yet `Alert` is an auto-property with no initialiser. Whenever the setter actually runs, it dereferences null and throws. Nothing in the class makes "assign Alert first" possible during deserialisation, so the compatibility shim cannot do the one job it exists for.

There is a second, quieter problem. `_alerts` starts as an empty list, and the getter hands it back. With Newtonsoft's default object-creation handling, a collection property that already holds a non-null value is probably populated in place: the serializer reads the existing list and adds items to it without calling the setter. In that case the copy logic never runs, and `Alert` stays null with no exception at all. Creating `Alert` alone would therefore not be enough. The legacy path also needs `_alerts` to start as null, so that the serializer builds a new list and assigns it through the setter. I'm taking both steps: `Alert` gets `= new Alert()`, and `_alerts` loses its initialiser. I prefer this to switching the property to ObjectCreationHandling.Replace, because these classes carry no JSON attributes today and the same shape is repeated in sibling classes. A sibling class with a list-typed `alerts` is being given the identical two-line fix, and the one with a single-object `alerts` gets the `Alert` initialiser. Keeping all of them uniform matters more to me than a per-property attribute.

`Alert` now lives in the `BellaTo` namespace. Since `BellaTo.Responses.UMKB` sits inside `BellaTo`, the name resolves without an import. The `using BellaTo.UMKB;` line has to go here and in the sibling files, or it would point at a namespace that may no longer hold the type. I still need to check that nothing else in the project relies on the old location.

Now the edge cases. An empty list still blanks `Alert`'s fields, and so does an explicit null, which is safe now that `Alert` exists. A list of several entries copies only the first. Code that builds responses with an object initialiser, such as `new ResponseGetVarcharDB() { Alert = alert }` in the controller helper, simply overrides the default, so that path is unaffected. One thing I must look at is outgoing JSON. A fresh response used to serialise `alerts` as an empty array and `Alert` as null. Now it will give `alerts` as null and `Alert` as an object with null strings and `Sticky` false. Any consumer that reads these responses back, or a serializer setting that omits nulls, should be checked.

The `[Obsolete(..., true)]` attribute stops compiled code from touching `alerts`, so the only real caller is the JSON serializer. That keeps the behavioural change confined to deserialisation and the serialised shape described above.

A test should deserialise each of these classes from JSON containing `"alerts": [ {...}, {...} ]` and assert that `Alert.Code` equals the first entry's code. That pins down both the null fix and the setter actually being invoked, the same approach the LegacyAlertsReachAlert test takes for `AlertsNamesMore`. It is also worth asserting that `"alerts": []` leaves `Alert` non-null with empty strings, and that a plainly constructed response has a non-null `Alert`.